Several helper methods in the LibTools image utilities assign a result to a local variable only to return it on the next line. This adds noise and triggers analyzer warnings. The methods should return their values directly, with behavior unchanged, so the helpers read more cleanly.

Right now the image-download helper copies the response stream into a MemoryStream, closes the response, rewinds the stream to position 0, and then stores System.Drawing.Image.FromStream(ms) in a local img before returning it. ImgToBase64String is similar. It initialises strbaser64 to string.Empty, immediately overwrites it with Convert.ToBase64String of the bytes from convertByte, and returns it. Those temporaries, plus a stray blank line, add nothing. The same cleanup is going on in sibling files, where redundant locals, an unused ConfigurationManager lookup and an unused flag are being dropped, so I'm keeping the style consistent.

I'll return the expressions directly. I'll leave the MemoryStream handling alone, since FromStream probably needs that stream to stay open for the image's lifetime, so adding disposal here would change behavior. A test only needs to pin down that a known image round-trips to the same Base64 string as before, and that the download helper still returns a usable Image.